The monitor can break when the server it reports to has gone away. If the service-running check throws while it holds the shared mutex, the mutex stays held and later checks block forever. The session-change notification that runs in the background also lets errors escape when the server has disconnected. This matters because monitoring should quietly skip a dead or unreachable server rather than hang or crash a background thread.

Right now IsServiceRunning waits forever on the mutex, calls IsServiceRunningCore, and only then calls ReleaseMutex. If the core check throws, the release never happens. Every later caller then waits with Timeout.Infinite, so one bad probe can freeze every later check. I'll put the core call in a try with ReleaseMutex in a finally. That way the exception still reaches the caller, but the mutex always comes back. Catching and swallowing the error inside the mutex block would hide what went wrong, so I won't do that.

AsyncSessionChanged calls IsServiceRunning, casts state, builds a ServerCallMonitor and reads CaptureState, all before its try. The try only catches SocketException. Because this runs as an async callback, anything thrown in that early part goes unhandled on a background thread. I'll move those steps inside the try. The early returns keep working as they do now. I'll also catch RemotingException, because notifying a server that has disconnected probably throws that rather than a socket error. Tests should check two things. First, after IsServiceRunningCore throws, a second IsServiceRunning call still gets the mutex and does not hang. Second, when the remote call raises RemotingException or SocketException, AsyncSessionChanged returns quietly. I should also check whether other callers take this mutex in the same unguarded way.